When the interface asks the engine to make a connected recorder the default (active) one, the engine does not answer. The interface is never told which recorder is active, so it does not load that recorder's setup pages and never learns that all settings have been loaded. The engine should switch to the requested recorder, report it as the active server, and report "all settings loaded" only after the page loads that follow have been answered. A request naming a recorder that is not connected should get no answer.

The message dispatcher already handles login, logout/cancel and active-channel requests. It has no case for CS_MSG_SET_DEFAULT_LOGIN_REQ, so that request is dropped. Nothing updates m_activeSession and no CS_RESPONSE_ACTIVE_SERVER is sent. Without that response the interface never starts loading the new recorder's pages. It also never gets the CS_ALL_SETTINGS_LOADED it waits for.

I'll take the recorder name from the first login entry's server_name. Under m_lock I look it up in m_sessions. If there is no session I return without replying, which matches the rule that a recorder that is not connected is not answered. Otherwise I set m_activeSession and reply with CS_RESPONSE_ACTIVE_SERVER. Then, rather than replying CS_ALL_SETTINGS_LOADED right away, I enqueue it as an ordinary request on m_requests and pulse the lock. The interface probably reacts to the active-server reply by queuing its page loads. If so, the marker lands behind them, and the worker answers it only after those loads are done. A direct reply would reach the interface before any page existed, and a timer would only guess at the timing. The dispatcher then needs a CS_ALL_SETTINGS_LOADED case that simply replies SUCCESS.

This ordering depends on the interface queuing its page loads before my enqueue runs. I still need to confirm how Reply delivers to the interface, whether synchronously or not. Only lgnStruct[0] is read, so extra entries are ignored. A test should check three things. The reply order is active server, then the page-load replies, then all settings loaded. m_activeSession changes. An unknown server name gets no reply and leaves the active session unchanged.